Several constant ids in the Chameleon skin constants are set from unrelated type and flag values. PermanentUuid, DeviceId, NetworkStatus and Offline come from the string, bytes, socket and stream type codes, and AES comes from the crypto padding flag. The numbering only works because those values happen to be 10, 11, 13, 14 and 64, so retuning a type code or flag would quietly renumber public ids. Each id should be a fixed literal that stays in its sequence on its own. While here, redundant casts and odd names nearby should be tidied, with no change in behaviour.

The id table today mostly uses plain literals: 9 for RandomUuid, 12 for DeviceModel, 15 for Carrier, 63 for Blowfish, 65 for PKCS7. The exceptions are PermanentUuid, DeviceId, NetworkStatus, Offline and AES, which are built from STRING_TYPE, BYTES_TYPE, SOCKET_TYPE, STREAM_TYPE and CRYPTO_PADDING. The doc comments on them say so outright. Changing those type constants pushes ids 10 through 14 out of sequence, and changing the padding flag moves AES off 64. The ids and the type codes mean different things, and only their values happen to match.

The fix is to write the numbers down: 10, 11, 13, 14 for the four device ids and 64 for AES. Those are the values the comments say the constants hold now, so nothing should shift at runtime. Once the ids no longer depend on the type constants, the warning comments have nothing left to warn about and can go. I could have kept the references and added a static check that the values still match, but that keeps the coupling and only reports it. The type constants may need to change one day, and the ids should not care. I'll still check each constant's current value against its literal before relying on this.

The Value struct has some noise. The b and s getters cast _value to int and then to byte or short. Since _value is read as a long, a narrowing cast straight from long keeps the same low 8 or 16 bits, so the truncation the comments describe (0x1FF reads 255, 0x18000 reads -32768) holds. The f getter wraps BitConverter.ToSingle in a float cast it doesn't need. The (int)_value inside GetBytes has to stay, because it picks the 4-byte overload. In the string lookup, the record pointer starts as (IntPtr)0. Skin.NIL says the intent more clearly, but only if it really is a zero pointer, and I need to confirm that before swapping it. The Func1 delegate parameter named A_0 becomes arg. Callers that pass it by name would break, which is unlikely but worth a search.

Alongside this, the Consts int conversion and ToString drop their temporary locals. Atomic.Equals renames its type parameter Typ to T and updates the doc comment that refers to it. Neither changes behaviour.

A test should pin PermanentUuid, DeviceId, NetworkStatus, Offline and AES to 10, 11, 13, 14 and 64 through the implicit int conversion. It should also check b and s at the documented edge values, 0x1FF and 0x18000, and check that f reinterprets the low 32 bits as before, including a negative int's bit pattern. The string lookup should still get a zero record.